Controls refer to the permission enum by names that no longer match each other, such as Editable, Edit, ReadWrite, Hide, View, None and Readonly. The goal is for every control to use the one consistent set of permission values, Enabled, ReadOnly and Disabled, so the code builds and behaves the same everywhere.

In this control, Permission defaults to ControlPermissionType.Editable, and the switch that applies it has a case for Editable that calls SetMandatoryState. It also has cases for Disabled, which sets Enabled to false, and for ReadOnly. Elsewhere in the project the same enum is being reached through several different names: Readonly, None, Edit, View, Hide and ReadWrite. The shared vocabulary is settling on Enabled, ReadOnly and Disabled, so Editable here probably no longer matches the enum. I only need to rename Editable to Enabled, both in the default value and in the switch case.

I am not adding an alias or a mapping layer, because the other controls are moving to the same three names directly. The behaviour should stay the same. A default control is still editable, runs the mandatory-state logic, and the Disabled and ReadOnly branches are left as they are. A test should check that a freshly built control reports Permission as Enabled and that its mandatory state is applied. Any remaining references to Editable in other files still need a look.